The FromUser reference setter announces its changes under the name "User", not "FromUser". Anything that listens for FromUser changes misses them, and code that binds to the property is quietly out of step. The notifications should carry the property's real name, as the other entities do.

Right now the FromUser setter calls SendPropertyChanging("User") and SendPropertyChanged("User", value). A comment says this is deliberate and that listeners must watch "User". That name is really the reference name in another entity, where a setter now sends "User" correctly. Here it is simply the wrong name, and it tells observers that a property this entity doesn't expose has changed. The fix is to rename both calls to "FromUser" and drop the misleading comment. I'll keep the guard condition, the clear-before-Remove order and the reset of _FromId to default(int) exactly as they are.

Renaming breaks any listener that relied on "User", so handlers that check for that string on this entity still need a look. A test should set FromUser, change it to a different user, and then clear it to null. Each step should raise both the changing and the changed notification named "FromUser" and nothing named "User". It should also check that _FromId resets when the value is cleared.